The object pool code still carries redundant explicit casts on the results of GameObject.Instantiate when it pre-loads and extends pools for bullets and effects. The generic overload already returns a GameObject, so the casts only add noise. Clean them up so the pooling code reads plainly while behaving exactly as it does now.

In ObjectPool, three places create instances from protoObj: the pre-load loop over preLoadNumber, and the two extension loops that run extendNumber + 1 times and tag the copy with a bulletType or effectType. Each wraps GameObject.Instantiate(protoObj) in a (GameObject) cast. Since protoObj is probably a GameObject, the generic Instantiate overload already returns that type, so the cast converts nothing and only clutters the code. Dropping it leaves everything else the same: the parenting to transform, the GetComponent calls, SetActive(false), and the reliance on OnDisable handing instances to Recycle.

I want the same cleanup elsewhere. PlayerSystem's power-up drop uses an "as GameObject" after Instantiate, and NormalAttack's totalAttackTime multiplies by 1 for no reason. Both are just as redundant. If protoObj is typed as Object rather than GameObject, the compiler flags it right away, so I still need to check its declaration. A test only needs to confirm that pools still fill and extend with the same counts and types.